On the MDG transfer easy-start screen, the used disc space text shows the wrong figure. It formats the used percentage as if it were a size, so 66% shows as "66MB". The progress bar also does not refresh when usage changes. The label should show the real used megabytes, and the bar should update along with it.

The `UsedDiscSpace` getter passes `usedSize` to `FormatDiscSize`. The comment above it admits that `usedSize` is a percentage, so a value of 66 comes out as "66MB". Also, the `UsedSize` setter raises change notifications for "UsedSize" and "UsedDiscSpace" but not for "ProgressValue". A bar bound to `ProgressValue`, which probably derives from `usedSize`, does not refresh when the setter runs.

My fix computes used megabytes as `totalSize - freeSize` and formats that with the existing MB/GB rule. I keep `usedSize` as the percentage instead of reinterpreting it, because other bindings likely rely on it. The setter will also raise "ProgressValue". I still need to check two things. First, that `totalSize` and `freeSize` are in megabytes. Second, that the setters for those two fields also notify "UsedDiscSpace"; otherwise the label goes stale when they change on their own. A test should assert that total 1000 and free 340 give the formatted 660 MB value no matter what `usedSize` holds, and that setting `UsedSize` raises "ProgressValue".